When a favorite was saved while its program sat in another slot, the consistency check moves it to the program's new slot. It then judges its saved features against whatever program now occupies the old slot, such as a tinnitus program. Valid favorites can therefore be thrown away as inconsistent. The favorite should be checked against the program it followed and kept when it still matches.

In the branch where a favorite's program is found in a different slot, the code sets favorite.ProgramIndex to newProgramIndex.Value and calls UpdateFavorite. But programFavorite was fetched earlier for the old index and is not refreshed. So the check that follows compares the saved features with the program still sitting in the old slot. The comment above that branch even says so. When that slot now holds something unrelated, like a tinnitus program, the favorite probably fails the check and is deleted. The fix is to re-fetch programFavorite with hearingInstrument.GetProgramForIndex for the favorite's new ProgramIndex right after updating it, and to reword the comment to match. Rearranging the earlier lookup seems riskier than refreshing the one variable.

The test should build a real favorite from the instrument and give it a stale ProgramIndex of 2, the slot now holding the tinnitus program. It should then add it and run DeleteInconsistentFavorites on the main thread. It should assert that exactly one favorite survives and that its ProgramIndex is 1, so it both follows the program and passes the check.